When one colour's capture comes back with an error, the correction step waiting on that colour never ends. The error reaches subscribers, but the step stays blocked. Captures taken through the X filter also never release the step waiting on X, because that release is tied to the "no filter" position instead. On top of this, the module no longer builds against the current event names and shared types. Please make an error, or an X-filter result, end the waiting step as a normal result does, and keep a cancelled run silent.

The blue, green and red single-colour result handlers share one shape. When ErrType is non-zero they check _isCancel, then report the error through OnSingleColorResulEvent. The wait handles are set only in the `else` branch. So an error result is announced, but no handle for that colour or filter is set, and the step blocked on it waits forever. The comment above the blue handler says this outright: with a non-zero ErrType no wait handle is set. That is what users would see as a hang after a failed capture.

I want an error to release the step as well. I'll drop the `else`, so the handle-setting block runs after the error is reported as well as on success. The waiting step then wakes, reads whatever result was recorded, and ends. I won't add a separate error handle or a timeout on the waiting side. The step already knows how to read a recorded result once woken, so one code path for both outcomes is simpler and avoids another signal to keep in sync. The cancel case must stay as it is: the error is not reported and nothing is set. I'll check that the `_isCancel` branch really leaves the handler before the handle block, because removing the `else` only stays correct if it does. I'll write the intended behaviour into the comment so the next reader doesn't have to work it out.

The filter switch has a separate fault. The X handle (_blueXManualResetEvent and the green and red equivalents) is set on FilterWheelType.None, not FilterWheelType.X. An X-filter result therefore never wakes the X waiter. I'll key that case on X, so X sets the X handle, Y the plain handle and Z the Z handle. With a digital camera there is no filter and only the plain handle is used. That path is separate and stays unchanged. I should confirm that no filter-wheel caller still passes None and expects the X handle. The new digital single-colour manager defaults its filter to None, and the red manager is now created with FilterWheelType.None, but those belong to the digital path.

The rest is about getting the file to build against the shared names. The raise sites use the short locals f, i and k. I'll raise LocationPointRectEvent, ProcessStepInfoEvent and SetTargetEvent directly, with the same null guards. The SetTargetEvent guard keeps its current meaning: ListLxy is refreshed only when someone is subscribed. CorrectModeType probably now resolves ambiguously, so I'll alias it to Nova.Correct.Application.CorrectModeType, matching the sibling module file, which makes the same alias and renames.

A test should pin down several cases for each colour. A result with a non-zero ErrType is reported once and also sets the handle for its filter. An X-filter result sets the X handle and not the plain one. Y sets the plain handle and Z sets the Z handle. In digital-camera mode only the plain handle is set. After a cancel, an error result neither reaches subscribers nor sets any handle. A success result behaves as before.